When the player walks 150 m away from the safe cluster, every one of its colliders is switched off, including the one under the ledge. That collider holds up a piece that was never baked, so that piece loses its support while the player is away. Colliders that support an unbaked piece should stay on at a distance; the others can still go off. The single-player test should check this with exact collider counts.

The test currently checks the `PUP_SafeCluster_0_0` colliders loosely. It asserts "more than zero on" in the status blocks before and after the trip, and exactly zero while the player is 150 m away. That zero is the behaviour I no longer want. An unbaked piece sitting on the ledge needs the collider beneath it to remain active, or it has nothing to rest on until the player comes back. The world's colliders should stay off at a distance only when nothing live depends on them.

I want exact counts, because a "greater than zero" check would also pass if the wrong colliders stayed on. Near the player all three cluster colliders are on. Away, only the one under the ledge stays on, so the far status block should report 1. Back home it should be 3 again, which shows that the ledge exception does not leave the cluster in a different state after the round trip. The scenario needs that unbaked piece resting on the ledge. That probably means the town setup gains a tenth piece, so the save line and the quit line change from 9 pieces home to 10, still with 0 parked. The check that grausten_floor is parked again after the save stays as it is.

I also update the step 7 comment to describe the ledge exception, so the reason for the lone collider is clear to the next reader. The runtime logic that decides which colliders stay active still needs a look, to confirm that it keys on supporting an unbaked piece and not on something broader, such as distance to any piece.